The comment above the particle x-range check in the cloud job test misdescribes how clouds are aged, suggesting each is advanced only by its own few seconds. It should state the actual bound the assertion depends on, so readers understand why the range holds.

The test checks that the emitters share the scene's cloudVelocity, that they hold 201 particles in total, and that every particle's y is within 1000 to 1500 and x within -2200 to 7000. The comment explaining the x check claims each cloud is aged only by its own few seconds. That wording probably no longer matches how the pre-aging works. What actually justifies the x range is an upper limit on age: no cloud is advanced much past 10 seconds, so drift at cloudVelocity stays small. I plan to reword the comment to say exactly that. I need to confirm the 10 second figure against the aging code before writing it down.

I am leaving the assertion alone. The bounds are already set, and widening or tightening them would blur what this test is for. It is only the explanation that is misleading. Because nothing in the code changes, the behaviour pinned down stays the same, including the 201 count checked again after Host.Frame(0.2f). No other files need edits.